In the clinic thermometer handler, the value read from the "WelrolioClinicThermometer" mission data sits in a local called `a`. Readers have to trace it back to learn it is a temperature before the range checks make sense. The variable should have a descriptive name, with no change to which chat or operation each reading triggers.

Right now the handler reads the thermometer mission data into a float named `a`. It then picks a chat by range. If the value is above 37.9 and below 40.1, it saves `AlClinicUsedThermometer` and starts chat "10014". Otherwise, if it is above 36.49 and below 38.1, it saves the same operation and starts "10056". Otherwise, if it is 40.1 or higher, it starts "10049" and resets the mission data to "0.1". With a one-letter name, the numbers only read as body temperatures once you go back to the `GetMissionData` call. I'll rename the local to `temperature` in the declaration and in every comparison. This is the same kind of cleanup as elsewhere, such as `temp` becoming `selectedName` and `isEqule` becoming `found`.

This is a pure rename, so every literal, comparison operator and the else-if order stay exactly as they are. The first two ranges overlap between 37.9 and 38.1, so branch order decides which chat plays there. Reordering or touching the bounds would change behaviour, and that belongs in a separate change. Any check should only confirm that the same readings still reach the same chats and saves.